When a record is saved by a user other than its last editor, the service checks that the record's creator is still an allowed user. That check passes the current session ID into the SQL text as a bare value. Session IDs that are not plain numbers make the query malformed, so the check fails when it should not. The session ID should reach SQL as a proper string value wherever it is used this way, so these ownership checks run reliably.

In the concurrency-and-ownership block, when _VehicleLicenseFeeAttachment.UpdatedBy differs from the incoming CreatedBy, the code builds an "EXEC GetAllowedUserData" statement by concatenation. The value from GetSessionValue(Sessions.SessionID, "0") goes in with no quotes, just like the numeric parameters around it. If the session ID is anything other than a bare integer, for example a GUID-like token, SQL Server reads it as an identifier or hits a syntax error. allowedUserData then never comes back, and the "same Entity" check behind it never runs properly. The same unquoted pattern appears in several other models: GenerateSession calls, the UserData(...) function call, WUserGet, and plain WHERE SessionID = filters. All of them need the same treatment.

I'll wrap the session value in SingleQuotesExceptNull, which quotes a value but leaves null as NULL. I prefer this to adding quotes inline at each site, because inline quotes would turn a missing value into the empty string ''. It also keeps every call site consistent. The "0" default becomes '0'; SQL Server probably converts that implicitly if a parameter is still numeric, but each procedure's parameter type still needs a look. I also need to check whether the helper doubles embedded single quotes. A test should confirm that a non-numeric session ID produces a well-formed EXEC with the ID quoted, and that a null value comes out as NULL.